When a timed level's intro dialogue appears after returning from the store, it should show only the level's time limit. Today it can show the enemy count carried over from the previous kill-count level, which misleads players about the goal. The dialogue should show only the mode that applies to the new level.

The test scene builds TotalUnitsDialogue as a bare TotalUnitsScript under the hud. It has no child objects, so the test cannot tell what the intro displays for a timed level. The test only taps the store's back button, waits, confirms the dialogue, waits again, and then checks "txtLvl: 2", "TotalEnemiesinLevel6" and that some enemy is beyond x 40. The script probably switches between an enemy-count panel and a time panel. If only the time panel is enabled while the count panel stays active from the prior level, the old kill count still shows.

In the scene setup I need NUnitMode and TimeMode under the dialogue, with totalEnemies under NUnitMode and totalTime under TimeMode, so the show output reflects what is actually visible. I will split the test's run in two. The first part taps back, waits 4 and then shows, and it must contain "totalTime: " and not "totalEnemies: ". The second part taps onYes and keeps the existing assertions. TotalUnitsScript itself probably still needs a look to make sure it disables the panel that does not apply.